Search-engine callers work with text-match settings, not the full search-match settings, and they cannot hold the basic query builder as an object because it is a static class. They should be able to create a builder instance, build a query from query text, a range and their text-match settings, and check query text validity through that instance, with results matching the existing query parsing.

BasicQueryBuilder is a static class today. Its query-building entry points take SearchMatchSettings, and IsValidQueryText is static, checking the text against SearchMatchSettings.StemCurrentCulture. A search-engine caller only has TextMatchSettings and wants a builder object it can keep and call. So I am making the class non-static and adding an instance BuildQuery that takes query text, a QueryRange and TextMatchSettings. It builds a SearchMatchSettings from the CaseSensitivity, LanguageInfo and TextMatch values and passes it to the existing overload that takes SearchMatchSettings. I am not duplicating the parsing logic. Anything else in SearchMatchSettings, such as equivalent references, stays at its default, and the doc comment should say so.

I am also making IsValidQueryText an instance method. Every place that calls it statically will then break, so I need to find those callers and switch them to an instance. The static BuildQuery that takes resource ids stays static. A test should check that the instance BuildQuery produces the same query as the SearchMatchSettings overload when given the same three values. It should also check that IsValidQueryText still accepts and rejects the same text under default stemming.